The power-up screen and the boost use on Go misbehave in several ways. On first open, the boost counters show zero even when the player owns boosts. When two saved boosts are used at once, their server replies can get mixed up, so the wrong boost is spent or cancelled. A reply that never comes (timeout) throws instead of switching the boost off. The "Insufficient stock" message never appears when a boost fails. Each boost should be charged against its own reply, and the counters should show stored counts. A failed or unanswered use should turn the boost off and tell the player why.

Start calls ActivatePowerups before it reads HeadStartCount, SafetyGearCount, MagnetBoostCount and EnergyDrinkBoostCount from ObscuredPrefs. So the toggles are restored while those fields are still zero, and the counter text reflects zero. The fix is simply ordering: load the four counts first, then restore the toggles. I'll update the summary comment to say the counts now come first, so nobody reorders it back.

The bigger problem is the server round trip. Each selected boost starts its own request through the coroutine that calls DataVault.instance.StartPostCall and then polls DataVault.instance.LocalResponse for up to 10 seconds of real time. That is one shared response slot. If head start and safety gear are both saved and the player presses Go, both coroutines post at once and can read the same response, so one boost gets the other's verdict. I could give each request its own slot in DataVault, but that reaches into shared code used elsewhere, so it probably needs a separate look. A smaller fix that stays inside this class is a requestRunning field. Each call waits with yield return null until no request is running, then claims the slot, posts, polls, and releases the flag before it invokes the callback. This covers both the normal reply and the timeout path. Requests become serial, which is fine here since only up to four short calls happen on Go.

Timeouts surface as an empty string passed to the callback. JsonReader.Deserialize probably returns null for that, and the next line reads result.status, which throws. I'll coalesce each of the four deserialize calls with a fresh GenericJSON. Its status is then probably null, so the switch skips "200" and falls into the failure branch. There the boost flag is cleared, the button is updated through UpdateButton, and the matching USE pref is set false. The stored count is not touched, which is right because nothing was spent.

The failure message has a timing bug. The callbacks append to inadequate, but they run frames later, after the one-time message check has already run. So the player never learns why a boost dropped. Rather than restructure Go to wait for all callbacks and count completions, I'll call DataVault.instance.SharedUIElement.ShowMessage with "Insufficient stock : " plus inadequate inside each failure branch. With two failures the second message shows the accumulated list, which still reads correctly. The comment in the head start branch should describe this.

The edge cases to keep in mind are these. Requests queued behind a slow one each get their own full wait once they start, so several unanswered calls take a while to settle in total. A reply with no status lands in the failure branch like a real refusal. A player without the returning flag still goes straight into Go with no boost selected, so none of this runs for them.

Tests should pin two things down. First, with head start bought on the server and safety gear set to 2 only locally, both saved and Go pressed, safety gear ends up turned off, head start stays on, and the HEADSTART count drops to 0. That shows each reply applied to its own boost. Second, with head start saved and the server silent, USEHEADSTART goes false within the timeout and HEADSTART stays at 1, with no exception thrown.